Cloning a CandleDataPoint loses information. The copy keeps the date, prices, volume and appearance, but its Empty flag and Label revert to the defaults. Copies of candle points, including those made by cloning a candle collection, should keep both values so they match the original.

Clone currently starts from a default point, which has the current date, zeros, an empty label and is not empty. It then copies the date, Open/Close/High/Low and Volume, and clones PE. Empty and Label are never copied, so an empty candle comes back as non-empty and its label is lost. The doc comment also lists only date, prices and volume, which matches the gap. The fix is to assign Empty and Label from the source alongside the other fields and to update the summary to list them. Label is a string, so sharing the reference is fine. PE stays deep-cloned as before.

The existing collection test builds its candle with Empty false, which matches the default and would hide the bug. I'll build it with Empty true and assert that the cloned candle keeps High, the "c" label, and Empty.